In the medical editor screen, cancelling the print dialog is not covered by any test. The wanted behaviour is that when the user cancels the printer choice, nothing gets printed and no message is raised. This should be pinned down so a later change cannot break it unnoticed.

The tests for FormEditeurMedical already exercise the print button. Nothing checks what happens when the user backs out of the printer selection held in the "choiximprimante" PrintDialog. Printing should only start after a confirmed choice. A cancel should leave the screen quietly, with no message box and no print job. I write a test that writes a small RTF report to rapport/1.rtf, opens the editor for record 1 and clicks btn_imprimer. The PrintDialog is modal, so I can't close it from the test thread directly.

The approach is a WinForms Timer that ticks while the dialog runs. On each tick it reads CommonDialog's private "form" field by reflection. When that form is visible, the handler stops the timer and sets DialogResult to Cancel. If the field is null or the form is not yet visible, the handler just waits for the next tick. Reading a private field is fragile, so it probably needs checking against the framework version in use. I stop the timer after the click as well, in case the dialog never appears. The test then asserts that Ecran.Messages is empty and calls Fin(e).